The player always boots into the loading scene. The GDPR plug-in's demo can only be reached by spawning it by hand, as the demo test does after walking all the way to the main view. I want to start the player straight into a named scene given after the save folder on the command line, with the normal loading scene still the default. That lets the demo run and be tested on its own.

Right now the entry point reads the save folder from the first argument, calls GameHost.Start(save), then starts the stdin reader thread and the real-time loop. Start registers LoadingScene and MainScene and always loads LoadingScene, so nothing else can be the first scene. The demo test works around this by calling StartToMainView and then spawning Demo by hand, which mixes the demo with the whole game flow.

I'll give Start an optional first-scene parameter that defaults to LoadingScene and register the demo as its own scene. In the player I pass args[1] when args.Length > 1 and fall back to GameHost.LoadingScene otherwise, so running with only a save folder behaves as before. I'm not adding a flag parser, because a single positional argument fits how the save folder is already passed. An unknown scene name goes straight to SceneManager.LoadScene; how that fails still needs a look. TestGame should forward a scene too, and the demo test should start in that scene without spawning Demo itself.